When a Mississippi return is prepared through the interview shell and not on the 80-105 forms page, the state computation sees no income. Adjusted gross income for each spouse is taken only from the 80-105 wages lines, and the shell never fills those lines. So the primary and spouse end up with zero income, and the tax and refund figures are wrong. Each spouse's income should come from the shell's wage and scholarship split between the couple when the forms page has not set it. It should also include that spouse's taxable interest and ordinary dividends, so shell returns are taxed correctly.

Right now the calculation sets ms_adj_gross_inc_pri and ms_adj_gross_inc_sp to Math.Max(0, Amount(dr, "ms_wages_pri"/"ms_wages_sp") − Exclusions(...)). The only income it sees is the wages line on ms_80_105. That line is filled from the forms hub, but a return built through the interview shell keeps the per-spouse split somewhere else. It sits in alloc_pri_sp rows keyed by whose 'P' and 'S', with inc_wages and inc_tax_scholar. Interest and dividends on the per-spouse ms_schedule_b columns are also never added in. The result is that a shell return shows zero AGI, or too little.

I plan to add one helper, Income(dr, who, whose), and call it in place of the bare Amount call in both AGI lines. Exclusions and the rest of the taxable-income chain stay as they are. The helper starts from the ms_wages_ value. It falls back to alloc_pri_sp only when that field is blank after trimming. An explicit "0" typed on the forms page therefore still counts as a real value and is not overridden. I considered always reading alloc_pri_sp, but that would ignore numbers a user entered directly on the 80-105, so the forms hub has to keep priority. If no alloc row exists for that spouse, wages count as 0.

Interest and dividends are added in both cases, from ms_taxable_int_ and ms_ord_div_ for that spouse on ms_schedule_b. When the schedule has no row they count as 0. I should still check that the forms-page wages line never already includes interest, because if it does this would count it twice. The helper runs up to two extra queries per spouse. That is fine for a single calculation pass.

Tests should open a shell return where wages are split 52000/30000 in alloc_pri_sp and taxable interest is present, with the 80-105 wages lines left empty. The deductions, exemptions and withholding are set on ms_80_105. The tests should then assert the refund meter value the recalculated tax produces. A separate test should walk the shell's Save & Continue sequence through to the PDF forms page and check that the return ends up marked complete. Existing forms-hub tests need to keep passing unchanged.